In the product setup form, the display-sequence button stays on screen when I switch to the deleted-items view. It sits over or among the deleted lists and filter area, where it has no purpose. It should show only in the normal products view, like the search controls.

The view toggle already handles the search controls. When the normal products view loads categories, subcategories and the products list, SearchLabel, SearchTextBox and ClearSearchButton are made visible. When the deleted view is chosen, they are hidden along with FilterPanel and ProductsListView. buttonDisplaySequence is left out of both branches, so it keeps whatever visibility the designer gave it. In the deleted view it then shows up over the deleted lists. The simplest consistent fix is to add it to the same chained assignment in both branches. That keeps the visibility rules in one place, and I don't have to create a separate handler or move the button.

The designer also switches this form's AutoScaleMode to None. That stops font scaling from moving controls into each other. The form test should open ExtraProductSetup, check that no visible control overlaps another or falls outside its parent, then tick ViewDeletedCheckBox and check both again. That confirms the button is gone from the deleted view and that neither view overlaps.